When the player scenes are built, GameSetup and the settings panel each get a master mixer named "Master" that is created on its own. They should share one mixer, the way the real scenes share a single mixer asset, so volume settings and game setup act on the same mixer.

Right now the scene builder gives GameSetup.masterMixer a mixer made on the spot with new AudioMixer { name = "Master" }. The settings builder does the same for SettingsInterface.masterMixer. Both have the right name but are different objects. Anything that expects the two components to reference the same mixer, such as a reference-equality check or a volume change set in one place and read in the other, probably sees two separate mixers.

I'll add a single static readonly mixer named "Master" on Player.Build, next to Clip, and point both builders at it. Both files then no longer need their UnityEngine.Audio import. Putting it on Build, rather than passing a mixer from one builder to the other, keeps the builders independent, and any other place that needs the mixer can reuse it. Because the field is static, one mixer lives for the whole process, even across scenes built more than once. That matches the single shared asset the real scenes use. A test should check that GameSetup.masterMixer and SettingsInterface.masterMixer are the same object.